Work files pile up in the PDF hot folder, and in the OCR hot folder when OCR is on. Nothing removes the stale ones while the Digest server runs. Files older than the configured auto-deleting time should be cleaned up automatically, so the folders do not grow without bound.

The PDFConverter base class already has a loop, MonitorOldFiles, that sweeps old files out of a converter's hot folder. It is private, and probably nothing in the server ever starts it, so old DSS_TMP_ work files just stay. The server's startup code already loads the converter settings and sets the XPDF exe directory. That is the place to start a sweeper per converter. I will make MonitorOldFiles internal and run it on a background thread, one for an XPDFConverter built with WaitingForStartTime and AutoDeletingTime, and one for OCRPDFConverter.CreateOcrPdfConverter(). I use background threads so that the endless loop does not keep the process alive after Stop.

Edge case: the OCR factory can return null when OCR is off, so I skip null converters. A test should put a file dated a day back in XPDFConverter.DefaultInputPath, start the server, poll briefly, and assert the file is gone.